The confirmation popup treats whatever text it is given as a possible interface key and shows the translation when one exists. A message that happens to match a key is replaced by other text. The popup should display exactly the description its caller passes, with no lookup.

Today `PopupConfirm.Show(string, Action)` passes its argument through `LanguageDictionary.Instance.GetInterfaceDesc`. It uses the result when that is non-empty and otherwise falls back to the raw string. So a single parameter means two things: a key or literal text. A caller that has already translated or composed a message gets it looked up a second time. If that text coincides with a key, the popup shows the wrong thing. The no-argument `Show(onConfirm)` relies on this by passing the bare key "areYouSure".

I'll make the two-argument overload take a plain description and show it unchanged. I'll move the translation to the caller, so `Show(onConfirm)` translates "areYouSure" itself. I'm not adding a separate key-based overload, because that would keep the same ambiguity under another name. The cost is that every other caller that currently passes a key now needs a look, and each one has to translate first. A test should check that a confirm popup given a string equal to an existing key shows that string verbatim. It should also check that the default overload still shows the translated "areYouSure" text.